The device scan always sends its UDP discovery packet to the limited broadcast address. On machines with several network adapters, or on segments where that broadcast doesn't get through, devices go unfound. The broadcast target should be set per installation through the application configuration, with no rebuild.

Today the server_ip endpoint is built from IPAddress.Broadcast and SocketNO in two places: once at startup, right after the client and server UDP sockets are created, and again in the scan routine that sends "Belnonix_Scan" three times. That means the destination is always 255.255.255.255. The OS picks which interface the packet leaves on, and a site that needs a subnet-directed broadcast has no way to ask for one. Reading the address from the appSettings key "broadcast_ip" through ConfigurationManager and parsing it with IPAddress.Parse leaves the port and the socket setup as they are. A UI field would be a bigger change than a site-level setting needs.

Both places that build server_ip have to change together, or startup and scan will disagree. The config file needs a "broadcast_ip" entry. Probably the default value should be 255.255.255.255 so current behaviour holds. I also need to check that the project references System.Configuration and imports it. If the key is missing, AppSettings returns Nothing and IPAddress.Parse throws, and malformed text throws too. A test should check that a configured subnet broadcast ends up in server_ip, and it should show what happens when the key is absent or invalid.